The `CrmBizObjectType` enum is referenced by several spellings across the business layer. The sales-task export still uses `SALES_TASK`, while other code, such as the work-flow linked sales-task lookup, already uses `SalesTask`. Contacts, clients, work flows, work-flow instances and gather-money deletes have the same split. We want every caller, the sales-task export included, to use one agreed member per business object. The old spellings can then go away, and template lookups, product detail fetches and log entries all agree on the object type.

The sales-task export resolves everything by object type. It asks `CRMSystemTemplateManager` for the default template of that type. It builds a `FieldTemplateListQueryFilter` with that type for the list columns. When "ProductAll" is requested, it reads the add-form detail fields through `GetDetailFiled` and batch-fetches product rows with `GetProductMoreList` over the comma-joined task IDs. If no exception occurs, it writes an export log entry. All five places pass `CrmBizObjectType.SALES_TASK`. The flow manager already passes `CrmBizObjectType.SalesTask` for the same object. The problem is that two names for one business object coexist, not that the export logic is wrong.

I am moving this file onto `SalesTask` rather than keeping `SALES_TASK` as an alias. An alias would leave the ambiguity in place and keep every future reader guessing which one is canonical. The other managers need the same treatment so the old members can eventually be dropped. That means `LINKMAN` to `LinkMan`, `CLIENT` to `Client`, `Flow` to `WorkFlow`, `WorkFlowInstance` to `WF_WorkFlowInstance`, and `GatherMoney` to `Gather`. Nothing else in the export changes. The sort-before-null-check on the detail fields and the log-only-on-success path stay as they are.

The real risk is numeric. If `SALES_TASK` and `SalesTask` do not carry the same underlying value, this stops being a rename. Stored templates, product rows, log records and reminders keyed by the old value would stop matching. I still need to check the enum definition and any persisted data before relying on this. A test should export sales tasks with "ProductAll" and confirm three things: the default template is still found, the product columns and rows are populated per task, and the log entry records the sales-task type.